MapShape and its codec still build and bind ramp routers through the old method names. The router, value-scaling and rect APIs they depend on have been renamed, so this code no longer lines up with them. Ramp-coloured map shapes should keep working as before: copies follow the new geometry, values are rescaled over [min, max] and coloured, and configuration-read ramps bind to their shape.

Today, when a MapShape is copied onto a new shape, `ramp?.Router.BindTo(newShape)` re-binds the ramp's router, and a missing ramp gives a null route. The ramped-with-mode factory rescales the values with `Rescale(min, max)`, applies the colour with `WithColor`, builds the router with `ShapeBase.Create` and binds it with `BindTo(shape)`. The codec binds a configuration-read ramp in the same way. All of these calls now have to go through the renamed router and value operations: `CreateQueue` for binding, and `Scale` and `WithOffset` for the value steps. I am keeping the behaviour exactly as it is. That means the null-propagation on the ramp stays, the order stays (scale first, then colour), and the mode passed in still replaces the current operation. I am not adding adapter shims around the old names. The codec change has to land together with this one, because its comment promises it matches CreateFrom and CreateRampedWithMode. The rasterizer's region check moves to `ContainsRect` as part of the same rename sweep.

I am also marking MapShape `partial`, probably so more of its members can live in a separate file. I still need to check whether that other part exists and has no conflicting members. Tests should pin three things. A copy onto a new shape routes the ramp to that new shape and keeps a null route when there is no ramp. The ramped factory gives the same colours for the same min, max and colour. A codec round trip binds the ramp to the decoded shape.